The display brightness code no longer builds. It still calls the automatic brightness controller's update method under its old name and still takes the constructor's argument-check message from the old error-messages helper. Both have been renamed elsewhere. It should compile again, and the new spline, sensor and curve tests should run, with no change in behaviour.

When the brightness interpolator is set, the setter takes the semaphore, turns off screen auto-brightness, assigns the interpolator on mAutomaticBrightnessController, and then calls UpdateAutomaticBrightness(false). The constructor throws an ArgumentException built from ErrorMessages.B() when either the controller or the interpolator is null. The controller method is now called UpdateAutoBrightness, and the message text is probably served by StringTable.GetText2(), so both references here are stale and the file fails to compile. I'm renaming the call sites rather than adding an old-name shim on the controller, because keeping two names for one method only invites drift.

The argument to the update call stays false, and the null check stays the same. I still need to check that GetText2 returns the same message that B did. I also need to search for any other callers of the old names. A test could pin down that constructing with a null controller or null interpolator throws ArgumentException.